The vessel office type details view model keeps everything in one class body: the selection flag and its callback sit next to the record-forwarding properties for the deleted, primary, sequence and updated-on columns. We want the class to be spread across more than one source file, with those members kept out of the main body, so the same layout can be used for related view models. Callers must see no difference: the same public names, the same null and dirty-flag behaviour, and selecting must still never mark the record dirty.

Right now VesselOfficeTypeEntityDetailsViewModel is a plain class deriving from BaseEntityWrapper<VesselOfficeTypeEntityDetails>. It holds a public Action field, RaiseSelectionChange, and a private _isSelected backing IsSelected. It also has forwarding properties such as VotDeleted, VotPrimary, VotSequence and VotUpdatedOn. Each setter does nothing when Entity is null, stores the value only when Equals says it differs, calls AddConditionalIsDirty in that case, and raises PropertyChanged whenever there is an entity.

To move members out of this body I have to declare the class partial. Without that, a second declaration elsewhere is a duplicate type. I considered leaving the class whole and just grouping the members in regions. But that does not let another source file add to the class, and that is the point here. Related view models are getting the same treatment: VesselOfficeTypeEntityViewModel, VesselResponsibilityTypeEntityDetailsViewModel and RiskAssessmentResponseViewModel are all becoming partial and losing similar fields and properties. So I follow one pattern rather than doing something special for this class.

The catch is that IsSelected stays in this file and still reads _isSelected and almost certainly calls RaiseSelectionChange. Both must be declared in the other part of the class, with the same names and kinds, or this part stops compiling. RaiseSelectionChange has to stay a public field, not an event. Callers may assign it with = or check it for null, and turning it into an event would break them. VotDeleted, VotPrimary, VotSequence and VotUpdatedOn also need to keep existing with the same types, because XAML bindings and callers refer to them by name. I still need to look at where those declarations end up, and confirm they call AddConditionalIsDirty and not the plain AddIsDirty that the non-details view model uses.

Several details the removed comments describe have to carry over. For the nullable flags, null equals null but differs from false, so clearing false to null marks the record dirty. VotUpdatedOn reads as default(DateTime) with no entity. Its equality check ignores DateTime.Kind, so a value differing only in Kind is not stored, yet PropertyChanged is still raised. The relocated code should keep these behaviours exactly and not quietly "fix" them.

A test should pin down that each moved property still forwards to Entity. Each should ignore writes and return its default when Entity is null. A real change should flip the dirty state, while setting the same value should not, and PropertyChanged should fire either way. IsSelected should still toggle without touching the record or the dirty flag. It should still call RaiseSelectionChange when a handler is assigned and tolerate it being null. A build that includes both parts of the class is the first check that nothing is declared twice or missing.